The report workflow's summary step keeps its total count of evaluations in a local variable misspelled as `countAsuw`, while its sibling counters are all spelled `countAusw...`. The typo makes the code harder to read and search, and it invites mistakes: a reader can easily take it for a different variable or look past it when checking the error-versus-total comparison and the summary message parameters. The variable should use the same spelling as the other counters, and the summary logic and message output must stay exactly as they are.

In the summary block, four counters are declared together and filled by reference through `GetCollection`: the total number of evaluations plus the ones with messages, with errors, and with info. Three of them are spelled `countAusw...`, but the total is `countAsuw`, with the letters swapped. The total is then used in three places. It is the right-hand side of `countAuswWithError >= countAsuw`, which selects message 30002 when every evaluation failed. It is also the second argument to `SetTextParams` in two branches. The nearby comment says those parameters are reports with errors, all reports, and reports with info only.

All I want is to rename the local to `countAusw`. It is a local in a single method, so only the declaration, the `ref` argument to `GetCollection`, the comparison and the two `SetTextParams` calls need touching. As with any C# argument, whether passed by `ref` or not, the argument's name does not matter to `GetCollection`, and neither its signature nor its parameter names need to change. I choose a plain rename over restructuring the counters, for example into a small struct or tuple, because the goal here is readability without any change in behaviour, and a bigger refactor would make the rename harder to review. Before I finish, I'll check that no other `countAsuw` is left anywhere in the method and that the new name doesn't collide with an existing local.

Behaviour is unchanged: the same value goes into the same comparison and the same argument positions. A test would fix that in place. It should give `GetCollection` a set where every evaluation has errors and expect 30002. It should also give a mixed case and check that the summary parameters come out as (errors, total, info), for example (2, 5, 1) as the comment describes.